Several test classes in the shop manager test project each carry their own copy of the code that logs in through the Load window and the code that answers modal dialogs while an action runs. The copies have drifted apart: one notes a form by its caption, the others by its type name, some run the answer inline, and one hard-codes Yes/Cancel. A failure inside an answer can also be lost or leave a dialog hanging. I want one shared way to log in and to answer dialogs, with consistent behaviour across all the tests, and an answer that throws should fail the test.

Right now this test class has its own Modal helper. A timer polls Application.OpenForms for modal, visible forms it hasn't handled yet. A message box is recorded by its private msgbox_text field and closed with OK. Any other form is recorded by its Text and passed to the answer callback, which runs directly inside the tick. The constructor also logs in inline: it shows a Load form, sets comboBox1 to "1000" and textBox1 to "123456", clicks button1 without any dialog handling, and picks the single Form1. Other test classes have their own copies. One records forms by type name and defers the answer with BeginInvoke. Another defines a LogIn that takes a worker ID and password. A third has a Click that answers message boxes with Yes and forms with Cancel.

The divergence is the problem. Running the answer inside the tick means message boxes it opens are only picked up on later ticks of the same timer. An exception thrown by the answer escapes into the message loop instead of failing the test in a clear way. I'll move Modal and LogIn into one static Helpers class and bring them in with `using static`. Modal will take a reply parameter for the default DialogResult, so Click can call it with Yes. It will hand each form to the answer through BeginInvoke, so the answer runs in that form's own loop. Any exception from the answer is caught, the form is closed, and the exception is rethrown after act returns. LogIn will default to "1000"/"123456", run the click under Modal, and return SingleOrDefault. That lets this constructor become `f = LogIn();`.

One behavioural change affecting this file is naming: a form is now recorded by its type name, not its caption. The print-preview test currently expects "打印预览" in the returned list. It should instead expect "Form", and the caption check moves into the answer as an assertion on p.Text. Since that assertion now throws inside the BeginInvoke wrapper, it will surface as a failure.

I also need to drop the local Modal from the other classes, along with the LogIn copies and Click's body. Then I'll check that callers expecting the old behaviour still get what they expect. In particular, Click used to cancel forms, and with a null answer and a reply of Yes it now closes them with Yes.